A view model file in BRADENO.App.ViewModels still pulls in a set of BRADENO namespaces it no longer needs: pump, sensory, exceptions, the service layer and proben models. These stale dependencies clutter the file and tie the view model to parts of the business and service layers. I want them gone while the file keeps compiling and behaving as it does now.

The file opens with using directives for BRADENO.BusinessObjects.Abstractions.Pump and Sensory, BRADENO.BusinessObjects.Exceptions, Models.Pump and Models.Sensory, BRADENO.ServiceLayer, ServiceLayer.Abstractions.Sensory and ServiceLayer.Models.Proben. It still needs System, ObservableCollection, the CommunityToolkit MVVM attributes and NLog. My guess is that those BRADENO imports are left over from code that has moved or been rewritten. Other view models are being tidied the same way, dropping imports for things like BRADENO.ServiceLayer.Services and BRADENO.BusinessObjects.Visitors. If some of these namespaces are being reorganised, the old imports could stop resolving.

I will remove only the directives and leave the class body as it is. Before I do, I have to check the rest of the file for any type from those namespaces that no other import covers. If there is one, I either keep that directive or fully qualify the type. There is nothing to unit test here. The check is that the project builds cleanly and the view model still binds and logs as before.